Several comments in the B2 API client refer to parameters by short letters such as aa, ab, ac and ae. None of these match the real parameter names. A reader has to guess which argument is meant, for example which flag clears the parts list or which value ends the paging loop. Two method signatures also carry trailing notes like "aa=KeyName" that add nothing. Every such comment should name the actual parameter it describes, and the stray signature notes should go, so the documentation reads correctly. The same clean-up is wanted elsewhere in the project.

The client's comments describe behaviour by pointing at single letters. The constructor summary says "aa also receives listing events when it implements IStreamSender", but the parameter is listener. The summary about forcing an empty object to be written talks about "ab", which is really writeIfEmpty. CollectFileVersionIds explains the exact-match filtering in terms of "ab", while its parameter is fileName. In the parts listing, the note on the clearing condition says "With ac false", and the note after ParsePartsList says a missing nextPartNumber "empties ae". Those are fireEvents and startPart. In the bucket parsing, "ab decides whether they are also kept in fileInfos" refers to the flag that controls storing info entries.

These letters are harmful rather than just untidy. The comments explain subtle points: && binding tighter than ||, and FinishLargeFile relying on an emptied startPart to stop paging. A reader who can't map the letter to an argument loses exactly the part that matters. CreateKey and CompareOrdinalLength also end their signatures with "// aa=KeyName" and "// aa=AllowedBucketId". Those notes only restate the first parameter, and in a confusing form, so I'll drop them instead of renaming them.

I considered rewording the comments around the behaviour and not around parameter names. The comments are accurate apart from the letters, though. Swapping each letter for the real identifier is the smallest edit that makes them right, and it keeps the wording people may already know. The sentences become slightly clumsy in places, such as "writeIfEmpty set forces the object to be written". I'll accept that for consistency with the other comments.

For each replacement I check the name against the signature or the code around the comment, not just guess from context. listener, fileName, fireEvents and startPart all appear directly in the signatures or the condition next to their comments. For the writeIfEmpty summary I still need to confirm the name in the method signature under it. For storeInfo in the bucket parsing, the visible code uses withMetadata, and storeInfo is probably the other parameter of ParseBuckets. I'll confirm that before writing it in. The comment in the parts listing also mentions "no start part number". That stays as is because it describes the value, not a parameter.

The same letter-style references exist in other files. Examples are filePath, length, force, bytesTransferred, parseResponse, allowDuplicates and partNumber in comments elsewhere, plus the text, delimiters, values, trim, keepEmpty, allowDuplicates summary on ParseValuesInternal. Those get the same treatment so the project reads consistently. I should search for any remaining "aa", "ab" and similar tokens in comments once I'm done.

This touches only comments, so nothing about runtime behaviour changes, and no functional test applies. The useful check is that the build still succeeds and no code line was edited by accident. Any XML documentation output should now name parameters that really exist on each method.